The hero skill popup crashes for Blue, Violet and Yellow heroes whenever a level's skill_effect_ value is not a plain integer, for example a "`"-separated list of several effects. Opening the per-level skill list for such a hero should show the skill description built from the first effect value and should not throw.

In the kBlue branch, and in the shared kViolet/kYellow branch, the popup writes skill_effect_ as text into the "value" field. It then calls int.Parse on that same string to pick the description through GetStringSkillContents. A comment beside the Blue case already warns that int.Parse throws when skill_effect_ is a "`"-separated list. A throw there aborts filling in the rest of the list. The value text itself is fine, because it only calls ToString on the raw string.

I won't add a TryParse or a local split at each call site. HeroLevelDataManager already has GetSkillEff(hero, level), which probably returns the parsed effect values as an array. Using element [0] keeps the single-integer case behaving as before and takes the first entry for lists. I'll still check that GetSkillEff never returns an empty array for these hero types, or [0] would throw instead. A test should cover both a plain "5" and a list like "5`10" for a Blue hero and a Violet or Yellow hero. In both cases the label should come from the first number and nothing should throw.